When these MDI child forms open maximized under Mono, the one-time setup in each form's Activated handler runs too early. That is before Load has set the company and rights, so labels such as the company option captions and the rights state come out wrong. Each form should finish its first-activation setup correctly on Mono, as it already does on Windows.

Today HanWorkFrm_Activated runs its one-time block when fiFirstRun is 0, setting the flag first. It fills captions such as MdoComp01Opt from Com.GsCompRunName, and fiFirstRun also gates the preference write in FormClosed. Under Mono, a maximized MDI child raises its first Activated while its handle is being created, before Load has run. So this block consumes the flag and fills captions from company and rights state that Load has not yet set. The later real activation then does nothing. At that early point Created is still false, which gives a clean way to tell the premature call apart. I will require Created in the guard. A second Activated may never arrive, so at the end of Load, after Cps.gtGetPosJulBarcode, I call the handler myself when fiFirstRun is still 0.

On Windows, Activated normally comes after Load. There the flag is probably still 0 at the end of Load, so my call at the end of Load would also be gated by Created. This needs a look to confirm the setup is not skipped or run twice. The same pattern has to go into every form with this Activated/fiFirstRun structure. A test should open each form maximized under Mono and check that the company captions are correct. It should also check that the setup runs exactly once and that closing the form still saves the preferences.